The movement module should build again, using the French "no value" names the enums now use for the real movement type and the entry type. The manual-price flags on a movement line also need fixing: when the linked article's price is applied or dropped, every selling-price marker has to be reset, not just the single Pv bit.

In the per-type loop over TypeUniversalMvt, the code skips filtering when TypeRealMvt equals TypeRealMvt.Aucun. The entry-type field also defaults to TypeEntrer.None. Both "none" members are being renamed: TypeRealMvt's becomes Aucune and TypeEntrer's becomes Aucun. So these references must follow, or the code no longer compiles. The comparison logic itself, including the special 0xF1 case for EmissionStock, stays as it is. Any other uses of the old names across the project still need a search.

The price handling on MvtDet["manuel"] currently masks out only SaisiePrix.Pv before adding Pv back. In the else branch it clears Pv alone. I want the clear step to use SaisiePrix.FixePv instead, which is probably a mask that includes Pv along with a related fixed-price bit. The add step stays Pv, so a line that had a fixed selling price ends up with exactly the Pv bit and pvttc taken from ArticleLien["pva"]. The other branch drops all of those bits. Doing this with the mask is cleaner than listing each bit at every call site. I need to confirm that FixePv really contains Pv; otherwise the add could double-count. The two comments above still say only the Pv bit is affected, so they need a look. A test should start from a manuel value with Pv, the fixed bit and an unrelated bit set. It should check that both branches keep the unrelated bit and leave the price bits as intended.